In the accounting data-access methods, a write that never runs because the database connection fails to open still reports success. Callers go on as if the change was saved. These methods should return false whenever the connection does not open, and their comments should say so.

Today methods such as SPU_ACTUALIZAR_CORRELATIVO_LOCALIDAD_corr start with Resultado at 0 and only set it to 1 inside the catch. The whole call sits inside an if on SqlConexion. When the connection fails, nothing runs and Resultado stays 0, so the method returns true. The doc comment even says false comes only from a throw. The pattern repeats across many classes, each with its own flag name: Resultado, num, iHayError, iFlag, sqlError, result.

The smallest fix is an else branch on the SqlConexion check that sets the flag to its failure value. I prefer this to starting every flag at a failure value, because that would mean resetting the flag on every success path. The flag usually fails at 1, but the method that uses exito fails at 0, and one Resultado fails at -1, so each method must keep its own convention. SqlConexion probably fills SqlError when it fails, which is worth checking so the comments stay true. Comments that promise true on a failed connection also need rewording. A test should force SqlConexion to fail and assert that these methods return false.